When a match search starts while the client is still reconnecting to Photon, matchmaking goes wrong. A new player, or anyone who asked for a bot game, ends up in random matchmaking instead of the closed bot room. A friend who accepts a challenge in that window may also be sent into random matchmaking, or may fail to join the friend's room. Either way the match the player asked for does not happen. Both flows should behave the same whether or not the client is connected at that moment.

Connect sets _isConnecting and, when the client is not connected yet, leaves the rest to OnConnectedToMaster. That callback only knows how to build room properties and go into JoinRandomRoom. The choice between the bot room and random matchmaking (withBot, or PlayerStats.Matches under 3) is made in Connect only when it is already connected, so it is lost once a reconnect is in flight. The friend flow also sets _isConnecting along with _waitingForFriend, so OnConnectedToMaster would start random matchmaking for a friend too. Its JoinRoomInLobby coroutine waits only for the Lobby window, so it can try to join while still disconnected.

I'll keep the withBot request in a static field. In OnConnectedToMaster I'll skip everything while _waitingForFriend is set. For a bot game I'll clear _isConnecting and call Connect again, which now sees a connected client and should create the closed bot room itself. That reuses one path instead of copying the room-creation code into the callback. JoinRoomInLobby will also wait until PhotonNetwork.connected.

The tests cover both races. In the first, the player picks a level, we disconnect, run a frame, and call Connect. It should be in a room within a few seconds, the room should not be open, and the existing checks still follow: fee charged, player 1 is an AI. In the second, PhotonStandIn opens a hidden two-player friend room. We disconnect, and a frame lets CancelConnect start connecting again. Then ConnectToFriendGame runs. The client should join that exact room name, reach the main scene, and list the friend among the players.